The UI helpers are moving to one naming convention for their active/inactive flag. GiftPrivilegePanel passes that flag to `UIChecker.SetActive` by its current parameter name, so the panel breaks once the name changes. The panel should keep building and keep showing and hiding the buy-all button exactly as it does today.

The panel calls `UIChecker.SetActive` on `m_BtnBuyAll` in three places, always with the named argument `isActive:`. On enable it hides the button if the mission data for `dataById.MDId` is above zero or any of `m_Gift1`–`m_Gift3` is bought, and shows it otherwise. `OnEvent_BuyOver` hides it on any purchase report. A named argument binds to the parameter's name, so renaming that parameter (probably to the `bActive` style the new `UITool.GetOrCreateGo` overload uses) stops these calls from compiling.

I could rewrite the calls with the new name, but passing the bool by position means this code no longer depends on the parameter's name at all. A bare `true`/`false` next to `SetActive` is still easy to read. I need to check that `UIChecker.SetActive` has no overload whose second parameter would take a positional bool differently. Other callers that use `isActive:` probably need the same fix. A test should confirm the build passes and that the button is visible only when nothing is bought, and hidden after any `BuyOver` event.